A SegmentChain row has to be placed in a shop slot as the slot's payload. Shop code needs to read the offer's numbers, its state and its highlight from the row. It also calls the row's segments, its per-frame step and its draw under other names. Today SegmentChain has none of these members, so that code does not build.

Right now SegmentChain keeps its panels in Segments, an ObjectList. It advances each frame through StepSway01 and draws with Draw(canvas, x, y). Shop and slot callers expect to keep offer data on the same object: Total, Price, Amount, Status, Kind, plus two flags, Highlighted and IsSelected. They also look for the panels under Items or Entries, a count under ItemCount or EntryCount, setup through Initialize, and drawing through Render2.

I would rather add plain fields for the offer data and thin forwarding members than rename the existing ones. Renaming would break the callers that already use Segments, StepSway01 and Draw. The alias getters return the same Segments list, not a copy. ItemCount and EntryCount simply read Segments.GetItemCount().

One edge case is Initialize. It runs a single sway step rather than resetting anything, and I still need to check that this matches what the callers expect. A test should confirm the following:
- Items and Entries are the same object as Segments.
- Both count properties follow additions to the list.
- Render2 draws exactly what Draw draws at the same x and y.